The filter configuration screen misbehaves in three ways. The interface item list can show the same interface item more than once and may fail while it is being built. A group that already exists in the interface-group tree does not get its checkmark image updated. After the filter-group wizard is closed, the process status is not refreshed, so the list shows a stale state until the screen is reopened.

When the list is filled, the code loops over interface items. For each one it looks up the matching FilterItemGroup and calls lstInterfaceItems.NeuerListenEintrag with the item's Name whenever a group is found. If two entries share a name, a second entry is created under the same key. That probably throws or duplicates, since Eintraege is keyed. I'll skip the item when Eintraege already contains the name. I could deduplicate the source collection instead, but this guard is local and makes no assumption about where the duplicates come from.

In the tree-node method, `node` is assigned only when Nodes does not contain the key. When the key exists, SetTreeViewImage gets whatever `node` held before, probably null, so the Haken image never lands on the existing node. An else branch that fetches Nodes[pItem.InterfaceBezeichnung] fixes that.

After Wizard.ShowDialog() I'll call VorgangStatusErmitteln with the selected entry and tmpItemFilterItemGroup before VorgangsListeAktuallisieren, so the refresh sees the new status. I still need to check that the method accepts that object-array shape.

Tests should cover:
- duplicate names yield a single list entry
- an existing tree node gets its image updated
- the status changes after the wizard closes